The account commands (create, modify, delete) reach the user's accounts and save them through the old `AppConfig` static class. Other command groups are moving to a single product-wide settings facade, and these commands should do the same. That facade reads accounts, mapped drives, options and product configuration lazily from the settings folder and saves them back there. Without this, the account commands read and write settings by a different route from the rest of the product. The account commands must keep behaving exactly as users see them today.

Today the account commands find an account by walking `AppConfig.UserConfig.SettingsCollection` with an ordinal, case-sensitive `Equals` on the name, taking the first match. Create adds the new settings to that collection in memory and then calls `AppConfig.SaveUserConfig`. Modify saves through the same call after updating. Delete removes each named account and saves after every removal, so earlier deletions persist if a later name is not found. The network and mapped-drive commands are being pointed at the new settings facade in the same pass. If this file stays on `AppConfig`, the account commands would read and write through a separate route. Keeping every part on one path is what the facade is for.

I'm making a straight substitution: each `AppConfig.UserConfig` becomes `AppContext.UserConfig`, and each `AppConfig.SaveUserConfig()` becomes `AppContext.SaveUserConfig()`. I'm not wrapping the calls in a local helper or asking `GetInstance()` for an instance. The other command classes use the static members directly, and matching them keeps the files uniform. I'm also leaving the command logic alone, including the lack of a duplicate-name check on create and the per-name save on delete. Folding behaviour changes into a routing change would make both harder to review. I still need to check that the facade exposes `UserConfig` and `SaveUserConfig` with the same meaning, and that it resolves the same settings folder. Whether `AppConfig` can be retired once every caller has moved also needs a look across the project.

Tests should show that create, modify and delete work as before. A created account should appear after a reload from disk. Modify should persist its changes. Deleting several names where a later one is missing should throw for that name while keeping the earlier removals saved. A name lookup that differs only in case should still not match.